The screen switcher is far heavier than what it does. It hand-rolls lazy singletons, caches the top bar, keeps name constants used once or twice, and repeats the same "show if hidden, hide if shown" checks in DirectShow, ReadyToRace and Switch. Worse, a missing or misnamed screen is quietly skipped, so a typo in a screen name leaves the player stuck on the old screen with no sign of why. I want it cut down to the plain flow of screens. Wrong names should fail loudly and at once, and the visible behaviour of ChangeTo, JumpTo, Back, ReadyToRace and LeaveRace should stay as it is.

Today UIChange builds its instance and the UITop reference lazily and guards nearly every step against null. Find returns null when UIManager.GetUIObject finds nothing, and logs an error when the object has no UIBase. DirectShow, Switch and ReadyToRace all return early on a null screen, and LoadAys ignores a null callback. Each of those methods also has its own InShowing-then-Show or InShowing-then-Hide block. The effect is that a bad screen name does nothing at all, which is harder to chase down than an exception pointing at the caller.

My plan is to make the instance a plain static field and have top ask UIManager.GetUI<UITop>() every time. UIManager keeps every object it makes in its uis dictionary, so the lookup after the first one is just a dictionary hit, and my own cache adds nothing. The repeated show/hide logic goes into one private static helper that calls Show or Hide only when the wanted state differs from InShowing(). DirectShow and Switch both use it, and so do the two hides in ReadyToRace. Find becomes a single call, GetUIObject plus GetComponent<UIBase>, with no null checks. I could have kept the guards and simply merged them into the helper, but that keeps the silent failure, and the silent failure is the very thing I want gone. The single-use constants become inline literals.

ReadyToRace now checks currentName == "Game" instead of comparing current with the found game screen. Nothing but this method sets currentName to "Game", so the check means the same thing, and it no longer calls Find just to test. A second ReadyToRace while racing still returns before beforeRace is touched, so the way back is not overwritten with "Game". LeaveRace does nothing unless we are racing, and then switches to beforeRace, or to "Main" if that is null. I no longer reset beforeRace afterwards. That is harmless, because LeaveRace only acts while currentName is "Game", and only ReadyToRace puts it there, writing a fresh beforeRace as it does.

In Switch, the old current is hidden only when it differs from next, and then the top bar and next are shown. The helper makes each of those calls a no-op when the state already matches, as the old InShowing checks did. Back still falls back to "Main" when history is empty. The history field only moves in the declarations, and its use does not change.

There are edge cases I accept on purpose. A name with no prefab now throws inside UIManager.GetUIObject, because GetUIObject dereferences the loaded prefab without a check. An object that has no UIBase makes the helper throw on the null. A null callback passed to LoadAys now fails when the timer fires rather than being dropped. Callers of LoadAys probably never pass null, but that still needs a look. The other simplifications here are along the same lines: UIManager drops its null handling in GetUIObject and GetUI, WindowPop gets a similar helper, and UINotify no longer falls back to a log.

A test should pin down the following. ChangeTo from A to B and then Back returns to A. Back with no history lands on "Main". ReadyToRace hides the current screen and the top bar and shows UIGame, and calling it twice keeps the original way back. LeaveRace restores that screen with the top bar shown, and does nothing when not racing. DirectShow called twice with the same value calls Show or Hide only once. Finally, asking for an unknown screen name throws instead of leaving the old screen up.